The pooled object's GetComponent gives wrong answers. A lookup that once missed stays null for good, even after the component is added to the root. A child's component found by a children lookup comes back from a plain root lookup too. Types in nested namespaces such as UnityEngine.UI.Image are never found by name. Lookups should reflect the object as it is now.

Right now, when neither the exact type nor an assignable cached type is found, GetComponent turns the type into a name and searches Parent live. It searches with children when alsoInChildren is set. Whatever comes back is stored in _components[type], including null. There are three problems with that. First, a miss sticks, so later lookups return null even after a component is added. Second, a children-lookup hit is cached under the type, so a later root-only call returns a child's component. Third, the name is made with IndexOf('.'), which only strips the first segment. So "UnityEngine.UI.Image" becomes "UI.Image" and the by-name lookup fails.

I will strip up to LastIndexOf('.') instead. I will cache only a non-null result whose gameObject is Parent itself. I could instead keep separate caches for root and children lookups, but that adds state. It would also still leave stale misses and still let a cached entry block AddComponent for that type. Because misses are no longer kept, they search again each time, which is acceptable. The doc comment needs to say this.

Tests should check several things. A miss for Image returns null, and a lookup after adding Image returns the new component. A child's SphereCollider stays out of root lookups before and after a children lookup, and it is returned only once it is handed in through AddComponent.